The Annexure 13 payments screen has two behaviours that no test covers, so a regression in either could ship unnoticed. First, when payments are saved again over a Part 1 that already records an earlier amount paid, Part 1's amount paid, its difference and the liability left should all follow the new payments. With no E1 records and no J2 figures, the save should also succeed without a "not be validated" warning. Second, editing a payment date in the grid should update that row's interest and the interest total at once. Both need regression tests.

Annex13Tests already drives frmAnnexureNew13 through its handlers with helpers such as Audit, Open, Click, PaymentRow, Call, Get and Text, and it checks the database through TestSupport.Query and TestSupport.Messages. The interest tests so far only enter payment rows fresh. None of them edit an existing row's date. Nothing covers a save on top of Part 1 figures that an earlier save left behind. These are the cases a user hits when coming back to an audit, so I want them pinned down. I am adding tests only, and I expect the form to behave correctly already. If either test fails, that is a real bug to chase in the form.

For the resave case, I seed part1new13 for audit 1 as if 1000 had been paid before. I set part1_tb2_vi_b_r and _a to 1000, part1_tb2_vii_r and _a to 1000, and part1_tb2_ix_r and _a to 4000, so the total liability is 5000. Then I open the form, add one payment row of 3000 paid on 15 May 2012 with "0" in the last field, confirm with btnOk_Click and call SaveRecord. After the save, the assessed columns should read 3000 for vi_b_a and vii_a, and 2000 for ix_a. vi_b_diff should be 2000, the gap between the new 3000 and the unchanged 1000 in vi_b_r. The point is that the amount paid and the balance move together. A save that moved only one of them, or added 3000 to the old 1000, would break the ix figure.

In the same test, the audit has no E1 records and no J2 figures, so there is nothing to reconcile against. The save should therefore not raise any message containing "not be validated", and "Record saved successfully." should appear in TestSupport.Messages. Checking both the missing warning and the success message guards against a save that quietly aborts.

For the interest case, I enter a 100000 payment for April 2012 paid on 21 August 2012. That gives a txtInterestTotal of "4383", the same figure an existing test uses. Then I set the PaymentDate cell to 10 May 2012, which is before the due date. I make that cell current and invoke Dgv1_CellValidated with its column index and row 0, the way the grid fires it after an edit. The row's InterestAmount should then be 0 and the total should read "0" right away. This catches the case where the row's interest is recomputed but the total waits for another action to refresh.

The edge I care most about is the prior saved state. Seeding both the _r and _a columns keeps vi_b_diff meaningful and makes the test reflect a real earlier save. Nothing else needs to change. Both tests reuse the existing helpers and fixture.